The player controller tracks the best multiplier a run reaches in a private field whose name is misspelled as `highestMultipier`. The typo makes the field hard to search for. It also sits alongside similar misspellings and vague names in the sound, pooling and game controller code. I want the name spelled correctly so the code reads cleanly and is easier to grep. Gameplay, the reset behaviour and the value reported to the EveryPlay controller must stay exactly as they are.

In PlayerController, `highestMultipier` starts at 1. The reset path sets it back to 1 and reports it through `EveryPlay_CustomController.epcc.UpdateHighestMult`. Two multiplier-gain paths compare `bonus` against it, then store and report the new peak when it is larger. The only problem is the spelling. Renaming the private field to `highestMultiplier` and updating every read and write in this class is a pure rename. None of the logic changes: the comparisons stay strictly greater-than, the reset value stays 1, and the `destroyed < 24` branches are untouched.

Because the field is private and not serialized with an attribute in the lines I'm touching, I don't expect scene or prefab data to depend on its name. A quick check that no inspector or reflection use exists is still worth doing. I'm doing the same kind of cleanup elsewhere in the same pass. That covers `tempInt` in SoundController.ModifyVolume, `plyerEngineEffect_List` in ObjectPool, and `levelEnemyProtectionCOnfigurationList` plus the `a_`..`d_` parameters of AddLevel in GameController. Each rename has to be applied to every use in its own file or the build breaks. No behavioural test is needed beyond the project compiling. An existing play-through check could confirm that the highest multiplier still resets to 1 and only rises when a strictly larger bonus arrives.